When two study names in TNewStudies share a number, every study list and combo shows that study twice, under whichever name .NET happens to pick. Building the study definitions can also throw on the repeated key. Each study should appear once, with one fixed display name.

Right now this grid, like the other study lists, walks `Enum.GetValues(typeof(TNewStudies))`. That returns one entry per member name, so a value with aliases comes up once for each alias. Each of those rows then gets `res.ToString()`. For a value that has several names, .NET does not promise which name `ToString` returns. So the user sees the same name repeated, and the label is not guaranteed to be the preferred one. `LoadDefinitions` has the same cause and risks an `ArgumentException` on the duplicate key.

A `Distinct()` at each call site would fix the counting but not the naming. The same loop pattern is copied across several forms and combos, and they all have to agree. So I'll route all of them through one `StudyList`, with `Values` giving each number once and `Name` giving one chosen name. Here `StudyNames.RowCount` still comes from `Enum.GetNames`, which counts aliases, so it can now overshoot the rows actually filled. It still needs a look whether this grid is trimmed afterwards. Tests should pin down that an aliased value appears exactly once under its chosen name. They should also confirm that `None` and ignored studies stay excluded, and that the order still follows the numeric values.